When a fighter flies in to attack, its sideways position at the destination comes out wrong whenever the battle is not centred at the world origin. Fighters should keep their sideways offset relative to the battle centre, so that formations line up correctly wherever the battle takes place.

Right now the sideways scalar comes from the dot product of spawnPos and battleRight. That projects the spawn point's absolute world position onto battleRight. The destination, though, is built as battleCentre plus offsets, with battleRight times that scalar added. So the battle centre's own component along battleRight is counted twice. At the origin this doesn't matter. Anywhere else, every fighter is shoved sideways by roughly how far the centre lies along battleRight. The fix is to project spawnPos minus battleCentre instead, so the scalar is a true local offset that fits how destinationPoint is put together.

flyAwayDestination comes from destinationPoint, so it picks up the correction automatically. The forward offset of 4.3 and HeightY are unaffected. A test should place battleCentre far from the origin along battleRight. It should check that a fighter spawned at battleCentre gets a zero sideways offset, and that one spawned at a known lateral distance keeps exactly that distance at its destination.